The test scenes each carry their own copy of where the hands start and their own helper for hanging a child object under a gun. The recoil clean-up repeats the hands' start positions as literal numbers, and the reload scene snapshots the hands when it is built and has its own part-making helper. When one copy drifts, tests start from different poses. The scene host should be the one place that defines the hands' home pose and how child objects are made.

Today the host builds the left and right controllers at two literal positions inside its setup. Its Child helper, which makes a named object under a parent at a local position, is private. So the recoil tests type the same two vectors again to put the hands back, and a foregrip test types the left one again. The reload scene records the hands' pose in its constructor, restores that pose on Dispose, and has its own Part helper that does exactly what Child does. Other tests build stock, foregrip, bipod and neck objects by hand with SetParent, and all but the foregrip with localPosition.

I will give the host two public static readonly vectors for the hands' home positions and have setup build the hands from them. I will also make Child public. A snapshot, as the reload scene takes, only records whatever pose a previous test left behind. The scene's own home pose is the real reference, so the reload scene can finish with the recoil clean-up instead. Vector3 is a struct, so readonly fields hand out copies and no caller can shift the home pose. The callers then move over: the recoil Stock helper, the hand reset, the reload Gun and magazine parts, and the foregrip and bipod objects.

Frames currently sets Time.fixedDeltaTime to FixedStep on every call. I mean to stop doing that per call, but only once I have checked that setup sets the fixed step once and nothing else changes it. Otherwise the step the tests rely on would move. Tests should show that after a recoil or reload test both hands sit at their home positions with identity rotation, and that a Child lands at the local position it was given.